The admin tour list always shows empty because nothing fetches the organization's tours yet. Organizers need the list to show their real tours so they can open one and manage it, instead of seeing a blank page even when tours exist.

Right now BSAdminToursController.reloadContentRaw hands reloadContent_back<BSTour> a freshly built empty List<BSTour>. Its comment explains the gap: no app call listed the organization's tours. That call is now available as admin_getListOfTours on the app, so the controller should stop faking an empty list. I'll pass reloadContent_back<BSTour> directly as the callback, the same way the list controllers feed their items from an async fetch. Once the empty list goes, the System.Collections.Generic using and the explanatory comment go with it.

I could have kept building the list locally from cached app state, but the tour divisions page is moving to fetching through tour_getInfo too, so fetching is consistent. A failed or empty response probably reaches reloadContent_back as null or an empty list, and I need to check that the base list handles null cleanly. A test should pin that the list shows the tours the app call returns and that an empty response still renders an empty list without errors.